In the data-connection handling, the local variable that holds the workspace connection string is named `workspaceType`. That misleads readers into thinking it holds a type rather than a connection path. Rename it so the code says what the value is, with no change in behaviour.

The code serializes `dataConnection` to JSON, parses it, and reads `workspaceConnectionString` into a local named `workspaceType`. When `layerName` is null, that string is checked for "Archive_PNG_DIR" or "Archive_Search_PNG_DIR". If either is present, the exploit button is enabled and `GetArchiveImageProperties` runs. The value is a connection string that we search for directory names, not a workspace type, so the name misleads anyone reading the archive branch.

I will rename the local to `workspaceConnection` and update its null check and both `Contains` calls. The JSON key, the null guard and the branch order stay as they are, so behaviour cannot change. The variable is local, so nothing outside this method refers to it. A quick search for other `workspaceType` uses in nearby code is still worth doing for consistency. No new test is needed beyond confirming that the archive branch still fires for those two directory markers.